Several local variables in the shop UI have names that say nothing about what they hold, and some are misleading. `addstandstable_hour` holds the hours left before the daily diamond limit resets. `text1` holds the reward message. Similar names elsewhere in the project are even more confusing, such as a success-message string called `_moscow_time`. I want these locals renamed so they say what they contain, with behaviour left exactly as it is. That makes the reward and limit logic easier to read and maintain.

In the bonus-diamond flow, once `day_count` reaches `BONUS_DIAMONDS_COUNT`, the controller computes the whole hours remaining until `end_time`. It does this by rounding up the difference from `DateTime.UtcNow` with `Mathf.CeilToInt`. It then formats that number into the "daily limit exceeded" message. The variable holding the result is called `addstandstable_hour`, which is unclear and does not describe a remaining-hours count, so I'll call it `hours_left`. In `OpenVideoAdRewardWindow`, the string picked by `_remained_count` is called `text1`. It is the message passed to `Localiz.Native` and then shown in the information window, so `message` fits.

This is purely a rename of locals. The ceiling rounding stays the same, the `string.Format` placeholder stays the same, and so do the push-trigger delegate and the currency update. The Russian literals must not be touched at all, because `Localiz.Native` probably looks strings up by their exact text, and any edit would break localization.

The same pass fits the related spots in other files. There I rename `_moscow_time` to `_message`, `time_str` to `time_data`, and `_max_chapter_n` to `_min_chapter_n`, since that loop actually keeps the smallest chapter number. I also rename `IsChapterScreenshotExist` to `IsChapterSnapshotExist` and update its caller. Existing tests should pass unchanged, and the shown strings and hour values should stay identical.